Restoring a backup can damage the profile that is already on the device. The current profile is erased once the manifest passes, so an archive with a corrupt table or image leaves the user with a partly restored profile. An archive without its own manifest may also pass because of a file left by an earlier restore. A closed data access can be handed out again after a restore, and tapping a word whose picture has no file name must not crash. A failed restore should leave the current profile exactly as it was.

Today the restore path checks the manifest version, then calls CleanOldProfile, UnzipImages and StoreDatabases. The comment there admits that a failure during unpacking or loading leaves the profile partly restored. The manifest check extracts Manifest.json into the TemporaryFolder and never clears it first. If an earlier restore left that file behind, an archive without a manifest can pass on the old copy. The stream copy helpers close their streams only when the copy succeeds, so a failed copy probably leaves handles open on files that the restore then touches. The search query never closes its reader.

I want every risky step to happen before anything is erased. So after the manifest passes, I unpack each file entry once into a scratch file in TemporaryFolder, skipping directory entries, and deserialize database/UserImages.json and database/UserCategories.json. A bad image or bad JSON then throws before CleanOldProfile runs. I could wrap the existing steps in a rollback instead, but that means copying the old profile aside and restoring it. Validating first is simpler and fits the order the code already has. A stale manifest gets deleted before extraction. The stream helpers close in a finally block, and the search command and reader are disposed.

The restore closes the data access. A closed instance should report that it is not alive, and DataStorage should hand the next caller a fresh one instead of reopening the old one. I still need to check how DataStorage decides to reuse its instance. For a grid image that has neither bytes nor a file name, the tap handler probably tries to decode a picture that does not exist. I need to find where that happens so the word goes onto the bar without a picture.

The tests should pin this down. I add an archive whose UserCategories.json is not JSON and load it between the other failures and the good backup. After each of the three failures the grid still reads "People,Food,Actions,I,want,yes,no", and the later good load still shows "Grandma". Another test clears userFilename for "Red" through StartTests.Execute, which must become internal, then taps item 7 and expects the bar to hold just "Red" with no crash. A last test closes the data access directly and checks that it is not alive and that the next one is a different object.